Several input call sites identify Rewired actions by raw numbers such as 44 for the crane button. The crane prompt in GameInput and the other key prompts should name these actions by their named InputConstants action ids. That keeps the meaning clear and stops the numbers from drifting out of sync.

Right now GetCraneActionButtonString asks ButtonMapsWithAction for the action with id 44. It uses the last active controller type, Joystick or else Keyboard. If no returned map belongs to CurrentCategories, it returns an empty string. The bare 44 also shows up in the doc comment ("action 44"). A reader has to know from elsewhere that 44 means CraneUse. The same kind of literal appears in the map-key constants (73, 93), the tracking panel (101) and the inspector dropdown (69, 101). InputConstants already lists these ids and notes that GameInput, ControlMapper and the key prompts use their numbers directly.

I will pass InputConstants.Action.CraneUse in place of the literal and reword the comment to match. The value stays 44, so behavior does not change. I will also update the other call sites and the InputConstants summary in the same way. A test should confirm that InputConstants.Action.CraneUse equals 44. It should also confirm the crane prompt still resolves and returns "" when no map is in an active category.